When the object passed to vtkFLUENTReader.SafeDownCast is not actually a FLUENT reader, the native cast yields a null pointer. The method still wraps that pointer in a managed object instead of returning null. Callers then cannot detect a failed cast and may work on an invalid object. SafeDownCast should return null when the cast fails.

SafeDownCast gets the native pointer from the incoming vtkObject and builds a handle reference (mscr). If that reference is non-null, it calls MangledVTKPInvoke.vtkFLUENTReader_SafeDownCast and always builds a new vtkFLUENTReader around the returned IntPtr. The native side probably returns zero when the object is not of that type. In that case the managed wrapper holds a zero pointer, and any later call through it probably reaches native code with nothing behind it. A downcast that has failed should give null. Callers can test for null. They cannot tell a wrapper with a dead pointer from a good one.

The fix is to compare tptr with IntPtr.Zero and return null before constructing the wrapper. A try/catch or a check inside the constructor would be the wrong place for this. The constructor is shared, and the cast result is the only spot where zero means "not this type". A null o still throws NullReferenceException at the GetNativePointer call. That behaviour is unchanged, and the doc comment already describes it. The second summary sentence needs rewording to say the result is wrapped only when it is non-null. Other generated classes probably follow the same pattern and still need a look. A test should pass a non-FLUENT vtkObject and expect null, and pass a real vtkFLUENTReader and expect a usable, non-null result.